The sightings view on the map lists the dates and the IDs of both visual sightings and acoustic contacts for a day, but its species/type list shows only the sighting species. The acoustic contact types should be listed too, so the user can filter on them.

In the map test, the seeded day has sighting 1 of "Sperm Whales" and acoustic contact 7 of type "Sperm". View_Sightings already puts both "1" and "7" in ListBox3, but ListBox2 holds only "Sperm Whales". The contact's type is missing, so the type list and the ID list disagree. The cause is probably that the code filling ListBox2 reads only the sighting records and never the acoustic contact types. I want it to gather both, in the same order the IDs use: sighting species first, then acoustic types. I will check the form and change it alongside the test.

The test should pin the exact list, "Sperm Whales" then "Sperm", for the selected day. The edge cases still need a check in the form code. A species that appears in both sources should probably be listed once, not twice. Contacts from other days must not appear in the list. The settings-and-edit tests seed a contact of the same type on the next day to guard that same rule in View_Data.